The key-based `Distinct` extension gives correct results only the first time its result is enumerated. Enumerating it again yields nothing, because earlier keys are remembered. The in-place sort helper misplaces items when the list holds equal or duplicate elements. Both should behave correctly every time.

`Distinct<T, TKey>` creates one `HashSet<TKey>` when it is called and returns a lazy `Where` that adds to that set. The first pass fills the set, so any later pass, such as a second `foreach`, a `Count()` and then a loop, or a rebound view, finds every key already present and yields nothing. Making the method a real iterator with `foreach` and `yield return` moves the set's creation inside the iterator, so each enumeration gets its own fresh set. Execution stays deferred, and I avoid forcing a `ToList` on callers.

In the sort routine, `items.IndexOf(sorted[i])` always searches from index 0. When equal elements exist, it can return an earlier slot that is already settled, so the item is treated as misplaced or moved out of position. Searching only from `i` onward and adding `i` back fixes this, because positions before `i` are final. The `Skip(i).ToList()` copy costs extra per step, which is acceptable for UI-sized lists. Tests should enumerate a `Distinct` result twice and sort a list with duplicates, both ascending and descending.